When a delete request cannot be translated or prepared, ProcessParReq logs the error, tells the receiver the request was canceled, and then quietly returns null. The caller gets no error it can act on. The failure should reach the caller as a processing error that keeps the original cause. The receiver should still be notified of the cancellation before that error is raised.

At present ProcessParReq has two try blocks. One translates the request and stores the DeleteRequest that FindProcessor later reuses for ExecuteParent. The other prepares it. Each catch logs the error, calls request.DataReceiver.Canceled(request.ID), writes the exit debug line and returns null. The comment further down, beside the superlad check, says that when ProcessParReq returned null the ExecuteParent call is skipped. So a failed delete ends with a null DataRequest and no exception. Callers have to remember to null-check, and whoever sits above them never learns why nothing happened. I want the same logging and the same Canceled notification. After that, each catch throws a ProcessingException that carries a message matching the log text, the caught exception and the logger. Throwing instead of returning null means a failure can no longer look like an empty or skipped result. It also stops any caller that forgets the null check from going on with a missing DataRequest.

I also need to fix the comment near ExecuteParent. It should say that a failing ProcessParReq throws before any child element is handled, and the header comment should say failures are rethrown. Callers that still test for null probably need a look, along with whatever catches exceptions further up. A test should force a translation failure and then a preparation failure. Each case should check that Canceled is called with the request ID, that a ProcessingException wrapping the original exception comes out, and that ExecuteParent never runs.